The main form creates short identifiers for new zones and schedules by repeating the same expression in each add handler: take a GUID, keep the first eight hex characters and upper-case them. If the format ever changes, every copy has to be found and edited by hand, and they can easily drift apart. I want identifier generation defined once and shared by both add paths, with IDs looking exactly as they do now. While in this area, the log-view refresh should be folded back into the logging routine so the code stays lean.

Today ButtonScheduleAdd_Click and the zone add handler each build an ID inline with Guid.NewGuid().ToString("N").Substring(0, 8).ToUpper(). The zone ID also feeds the sensor created next to it, whose Id is "S-" plus the zone ID, so the format matters beyond the zone itself. Two copies of one rule is the real problem. I'll put it in a private shared function on MainForm, next to the other grid helpers like SelectedId, and have both handlers call it. It needs no instance state, so shared fits. Keeping the exact expression means IDs are still eight upper-case hex characters and the "S-" sensor IDs don't change. I'll grep for any other inline GUID-to-ID code in the project so every creator ends up on the same helper.

I considered a static ID generator class or a counter, but that would change what IDs look like and could clash with IDs already saved. A small private function is enough. The collision risk of eight hex characters stays exactly what it is now; this change only consolidates the rule.

RefreshLogViews is a separate sub called from AddLog. It rebinds DataGridViewSystemLogs to a copy of _logEntries and fills RichTextBoxRecentActivity with the last 50 entries. I'm moving that body back into AddLog. Before I do, I have to check that nothing else calls RefreshLogViews, for example RefreshAll or a load handler, or the build breaks. AddLog's behaviour doesn't change.

For tests, creating a zone should give an ID of eight upper-case hex characters and a sensor with Id "S-" plus that ID. Creating a schedule should give an ID in the same format, and two quick adds should get different IDs.